When `MakeResourceFolder` is called with `needclear` false, it still empties the existing Image, Sound and winimg folders. Resource files that should stay are lost. Those folders should be emptied only when clearing is asked for, and left intact otherwise.

Today `MakeResourceFolder(bool needclear)` runs the same steps for each of its three subfolders. If the folder does not exist, it is created. Otherwise, every top-level file from `Directory.GetFiles` is deleted, and `needclear` is never read. The doc comment even says so: files go "whatever needclear says". So any caller that passes false, expecting to keep an existing project's images and sounds, wipes them anyway. The fix is to guard each clearing branch with `needclear`, so that `else` becomes `else if (needclear)` in all three places. Creating a missing folder stays unconditional, and nested folders such as backup are still left alone. The summary comment has to be reworded to match.

A test should create the folders with true and drop a file into Sound. Calling again with false must keep the file, and calling with true must remove it. That covers both branches.